Several device tests spell out the same raw step sequences by hand. One sequence picks the nearest car from the nearby list. Another unlocks a reserved car and accepts the minimal trip price. The copies have already drifted, with different waits and wait placement. The session should offer these steps as named actions so tests read as the story they tell and stay consistent.

Today DeviceSession has OpenNearestCarsPackages. It taps btnNearAssetsEmptyState and picks item 0 of radarAssets_listView1, then opens the package item and closes the story. The trip zone test repeats that car-picking pair inline before going to pay as you go. The same test and the package-and-carpool test also each spell out the unlock. That is tapping reservationUnlockButton and then MinimalTripPricePopoverViewModel.AlertActionTitleUnlock. The first test waits 1500 between the taps and 3000 after. The second has no wait between the taps and only 1500 after. I'll pull the car-picking steps into their own session method and have OpenNearestCarsPackages build on it. That way the package path and the pay-as-you-go path share one start.

I'll add a second method for the unlock, with waits of 1500 and 3000. The package-and-carpool test then picks up the longer waits. That should only make it more patient before it taps the refuel button, but it's worth a run to confirm the fuel-PIN assertion still holds. Each helper returns the transcript text, just as Run does, so callers keep concatenating and can still assert on "threw".